The class settings editor has no way to offer the reports that a class's chart view may show beside it, its SupplementaryReports. Users have to type report names by hand and can mistype them. The setting should offer a choice drawn from the model source's reports, sorted by name.

The class in this file already holds static helpers over names, for example splitting a qualified name into its leading part, class name and last part. Nothing here gives the SupplementaryReports setting a list of choices. The reports live in the model source's ReportManager.Reports. I'll add a static helper that takes an AlfaModelSource, collects the Name of every report into an AlfaStrArray, and sorts the result. It takes the model source rather than a class because every report of the model source is a valid choice. Nothing filters by class, so none is needed.

An empty report list should yield an empty array. Duplicate names are not removed, which matches listing what exists. The property descriptor or editor for the class settings probably still needs wiring to call this, and I should check where the other name-list providers are hooked up. A test should pin down that the names come back sorted and complete for a model source with several reports, and empty when there are none.